Two places in the fragment joiner read a source file's leading moof and check that a single mdat follows it and runs to the end of the file: the path that appends fragments to the output and the path that indexes packets. Each does this on its own, so the two copies can drift apart in which files they accept and which error they report. I want both paths to parse and validate a fragment's layout the same way, with the joined output and the indexed packets unchanged.

Right now `Append` opens the file, reads a box header, and throws "The fragment does not start with a movie fragment." if the box is not a moof or is larger than `MaxMetadataBytes`. It then rewinds, reads the whole moof into a buffer, reads the next header, and requires an mdat whose size plus the moof's size equals the stream length. `IndexPackets` does nearly the same work on `source.Open()`: it reads the header, reads the moof into `init`, reads the data header, records `dataStart`, and applies the identical mdat and length check with the "Use an independent fragment initializer and media-segment files." message. The logic is duplicated for no reason.

I will lift the `IndexPackets` version into a private helper that takes a stream and returns the moof bytes plus the position where the mdat payload begins. Both callers then use it. I start from the `IndexPackets` copy because it already carries the comments about the metadata limit and the one-moof-one-mdat rule. One consequence is that a file not starting with a moof will now fail in `Append` with whatever error the shared moof check throws, not `Append`'s own message. I need to confirm that message is still clear and that no test expects the old text.

One detail in `Append` needs care. It later seeks back to `moofHeader.Size` before copying the rest of the file. After the refactor there is no header object, so the source moof size has to come from the returned buffer's length. That length has to be captured right away, because `moof` may be replaced by the larger result of `InsertDecodeTimes`. Seeking to that enlarged length would skip the start of the mdat. So I store `moofSize` before any rewriting and seek to that. `payloadStart` is still returned, but `Append` keeps the same reposition-then-`CopyTo` behaviour it had.

Tests should check that joined output is byte-identical to before, including a case where decode times are inserted so the moof grows. They should also confirm that both paths still reject a file whose first box is not a moof, an oversized moof, and a file with trailing data after the mdat.